The test class for the CSV merge tool spells out the same translated login row, the btLogin button content translated as "Anmelden" in the dialog login BAML, in full in several tests. The congratulations row is also written out twice within the merge test, once as input and once in the expected output. Each copy is a long, comma-heavy literal, so a typo in one copy could break a test or, worse, let it pass for the wrong reason. I want each fixture row written once and reused, so the tests read more clearly and stay consistent. Test behaviour must stay exactly the same.

Right now MergeCarriesTranslationsIntoTheNewCsv writes the translated "Anmelden" row and the "Glückwunsch" congratulations row into de.csv. It then repeats both literals character for character in the expected array passed to Assert.Equal against ReadRewritten. ReadErrorStopsBeforeAnyFileIsWritten already pulls the login row into a local named row, but TooFewArgumentsPrintUsageAndTouchNoFile writes the same literal out again. These are four copies of the login row and two of the congratulations row, and nothing forces them to agree. If one copy drifted, for example in the quoting of the comma inside the German text, the failure would look like a merge bug and not a fixture mismatch.

The login row is used across several tests, so it belongs next to the existing Dialog and Strings constants as a class-level const, built from Dialog so it is still a compile-time constant. I'll call it TranslatedLogin. The congratulations row is only needed inside the merge test, so a local string there is enough. Promoting it to the class would just widen its scope for no reason. In the read-error test the local row variable is replaced by the shared constant. I leave the parsed "Login" row and the width and cancel locals alone. They are distinct values, and sharing them would not remove any duplication.

One detail needs care: the congratulations text contains a comma and is wrapped in escaped quotes. The single local has to keep exactly that quoting, because the test checks that ReadRewritten returns the same row that was written. The expected order also stays the same: translated login, width, congratulations, cancel. With every row now on one line, the expected array fits on a single line and is easier to compare against the parsed input.

No production code changes, and the assertions stay the same, including the "No tranlsation found for 'Cancel'." message check with its existing spelling and the byte-for-byte before/after comparisons. The only proof needed is that all three touched tests still pass unchanged. That shows the shared values produce exactly the same file contents as the duplicated literals did.